The translated chat overlay decides whether to auto-scroll to the bottom on a new line using its own check of whether chat is open. That check can disagree with the input hooks' idea of "chat open". This can make the overlay snap while the player is typing, or fail to snap when it should. Both should use the same chat-open state.

Right now the snap logic reads `ChatManager.Instance.IsChatOpen` inside a try/catch and treats any exception as "chat closed". `ChatHooks` already has a `ChatOpen` property that drives composition-string handling, so there are two separate notions of "open" that can diverge. If `ChatManager.Instance` throws or reports differently, the overlay yanks the view to the bottom while the user is reading back or typing. I'll make `ChatHooks.ChatOpen` internal rather than private and use it directly in the condition. That gives one source of truth and drops the swallow-everything try/catch. I still need to check that its getter doesn't throw on its own when the manager isn't ready.

The condition otherwise stays as it is. Because `&&` binds tighter than `||`, the `Now < _forceSnapUntil` branch still forces the snap regardless of chat state, and it still sets `_snapFrames` to at least 3. A test should confirm two things. First, a new line with `AutoScrollToBottom` enabled snaps only when `ChatHooks.ChatOpen` is false. Second, a forced snap happens even with chat open.